When the duel window is open and the pet (trump) group changes, for example when the group's update 7 fires, the duel window's trump info refresh fails. It reads from a group object that is never set, so it throws. The duel window should accept a change to the pet group while open and refresh its companion slots from the normal group, even when that group holds no pet.

In the duel view, ShowTrumpInfo resets trumpTotalfight and then declares groupVo as null. It immediately calls GetLingBaoVOList on it before looping over FightTrumpObjs, so any call ends in a null reference. The source the slots should show is the normal pet group held by LingBaoGroupMode. My fix is to read that group from groupDic under TRUMP_GROUP_TYPE.NORMAL instead of leaving the variable null.

I am not adding a null guard that would just skip the refresh. That would hide the problem and leave the companion slots stale. The normal group is the one the window means to display. One thing I still need to look at is whether groupDic always has a NORMAL entry by the time the duel window is open. I expect the mode fills it on login, but I haven't confirmed that. If it doesn't, the indexer would throw instead.

The test goes in the rematch tests next to the other duel-window cases. It enters map 10001, opens PVPDuelView, and waits until its gameObject exists. It then asserts that LingBaoGroupMode.DataUpdate(7) raises no exception. The normal group is empty here, so the test also covers the case where the four companion slots have no pet to fill them. The test file needs a using for Com.Game.Module.Trump, and its summary should mention the pet group.